In BusWireOptimizer, IsLiner treats any two bus lines that share an end point as collinear, whatever their angle. This pairs buses that meet at a corner or cross at an angle, which is wrong. Shared-end-point lines should count as collinear only when they run parallel.

Right now IsLiner computes sharesEndpoint and, when it is true, sets result to true unconditionally. The doc comment even says a shared end point counts as collinear on its own, whatever the angle. That is the cause of the bad pairing. Two segments meeting at an L-shaped corner share a point but are not on one line. I want the shared-point branch to also require that the direction vectors are parallel. The else branch stays as it is.

I'll use a cross-product equality of the direction vectors built from SharedStartPoint and SharedEndPoint: dx1·dy2 equal to dx2·dy1. This avoids dividing by a slope, so vertical lines and zero-length segments don't blow up. I'll cast to decimal so the products compare exactly rather than through float rounding. A zero-length line makes both sides zero, so it still counts as collinear. The doc comment needs updating to match.

Tests should cover a shared-point pair that is horizontal plus horizontal, one that is vertical plus vertical, and an L corner, which must now be false. Callers that relied on the old always-true result probably need a look.